Several error paths create an ApplicationException or MagiCOMException and then drop it instead of throwing it. A missing MagiCAD, a failed MagiCOM call while LogErrors is on, and a missing AHU property all fall through silently. Callers get a default value they cannot tell apart from real data. These failures should surface as exceptions.

Today CheckLoaded sets mCallTrackerStr to "MagiCAD is not loaded" and builds an ApplicationException it never throws. CheckCOMResult does the same with a MagiCOMException. GetPropertyValue<T> builds an exception for a missing id and returns default(T). The constructor records the message, so something gets logged, but the caller goes on with "" or 0.0. The fix is to throw in all three places. I leave MagiComUtils.Call alone: it already checks for MagiCAD first and returns empty answers without calling in. The MagiCOM constructor also calls CheckLoaded, and it must still produce a wrapper whose IsLoaded reports false. So I catch the ApplicationException there and keep the last call string.

GetPartCustomExtents probes attributes that may legitimately be absent. It needs LogErrors turned off around the probes and restored afterwards. The doc comments describing "created, not thrown" need rewording. The tests should pin three things: GetVersion throws with the "MagiCAD is not loaded" message, GetPropertyValue<double> on a missing id throws, and the fallback overload still returns 7.0.